In the password-entry screen, the toast notifier used for failed logins sits in local variables with cryptic names (tnCP, tnWP), one per failure branch, even though both do the same thing. As part of a project-wide naming cleanup, these should get a plain, consistent name that reads clearly. Behaviour must stay exactly the same.

The login handler has two failure paths. The first is when the trimmed entry is empty. The second is the else branch, where the password does not match. Each path creates a ToastNotificatorImplementation, awaits Notify with an Error type and the localized error title, and shows either lng_authFailedEmpty or lng_authFailedWrong with PConst.NotifTime. It then refocuses the pass field and returns. The locals are named tnCP and tnWP, which say nothing about what they hold. Other screens in this pass are getting similar cleanups, such as caption instead of ppascapiton and title instead of tilte.

I'll rename both locals to notificator, which matches the name already used for the same object elsewhere in the project. Each variable lives in its own block, so reusing the name causes no clash. I could have hoisted a single instance above the if, but that would create it even on success, and this pass should stay a pure rename. No test is needed beyond checking that the empty and wrong-password toasts still appear and focus returns to the field.